In the app runner modal, users can run an app but have no way to see the Python code behind it. They want a "view code" action next to Run, so they can inspect or reuse the generated script without running it. The action should be unavailable while a run is in progress.

The footer of AppRunnerModal currently builds a single Run button by hand in the render tree. It has a play icon and the label I18n.T("runner.run"). Nothing in the modal exposes the script itself. I'll add a second button right after Run, styled btn-outline-secondary so it reads as the secondary action. It gets a bi-file-code icon, a label from I18n.T("runner.pythonCode"), and an onclick wired through EventCallback.Factory.Create<MouseEventArgs> to a new ViewCode handler. I'll bind its disabled attribute to _isRunning. That stops the user opening the code while a run is mutating state, and it matches how the run flow is presumably guarded. Sequence numbers continue from the Run button's 124 so the render-tree diffing stays stable.

Beyond the button itself, I still need to write ViewCode, which probably shows the generated script in some viewer. I also need the "runner.pythonCode" key in every locale file. Otherwise the label falls back to the raw key. Separately, FileSystemStorageService's NPath now also rewrites paths starting with "/" when their first folder does not exist at this machine's root. That presumably lets the code refer to "/data/..." on Linux too. A test should check that the button is disabled while _isRunning is true and that clicking it calls ViewCode.